The "fiz_cim_tobbi" address field on the tax return form gets a double space when a person has a door number but no floor. For example, street "Fő utca 1" with door 5 prints as "Fő utca 1  5" instead of "Fő utca 1 5". The field should have single spaces only, so the printed or submitted address looks right and matches its documented format.

The expression that builds "fiz_cim_tobbi" joins KOZTNEV, KOZTER and HAZSZAM, then adds "/EPULET", " LEPCSO", the floor, a "/" when both floor and door exist, a " " when only the door exists, and finally AJTO, then trims the whole string. The floor part is wrong: when EMELET is empty it yields " " rather than "". On its own that is hidden, because Trim removes the trailing space when nothing follows. With a door and no floor, though, the door branch adds its own " " too, so two spaces land inside the string where Trim cannot reach them. The comment above already says door 5 alone should give " 5", a single space.

The smallest fix is to make the empty-floor branch return "", like the EPULET and LEPCSO branches. I keep the separate door-only branch, since it is what supplies the one space. Other combinations keep their output: floor and door give " 2/5", floor alone gives " 2", and with neither the result is the same after Trim. A test should fill in street, type, house number and door 5 with no floor and expect exactly "Fő utca 1 5". That probably relies on the base test data leaving EPULET, LEPCSO and EMELET as empty strings, which is worth checking.